The binding-flags constant in SerializeXmlReader is called `Fields`. That reads like a collection of fields, and it sits in loops next to `GetFields` and `FieldInfo field`, which is confusing. Rename it so it plainly reads as binding flags. Behaviour must not change.

SerializeXmlReader holds a private constant `Fields` that combines BindingFlags.Instance, Public and NonPublic. WriteToFile passes it to `obj.GetType().GetFields(...)`, and the generic reader passes it to `typeof(T).GetFields(...)`. The name is the problem: `GetFields(Fields)` reads as if the constant were a set of fields, not the binding flags that pick which fields are returned. That is awkward next to the loop variable `field`. I'm renaming it to `flags` and keeping the same three flags, so both methods still enumerate the same instance fields, public and non-public.

The constant is private to the class, so no other file can refer to it. The only edits are the declaration and its two uses. A more descriptive name would also work, but the class is small and `flags` is clear beside `GetFields`. No new test is needed. Existing round-trip tests, if there are any, should still pass, which shows that public and private instance fields are still serialized and read back.